Uploading a large file through HttpUploadFile loads the whole file into memory first, and it does this twice over. Big uploads can use a lot of memory or fail outright. The upload should send the file's contents straight from disk, and its behaviour should otherwise stay the same.

Right now HttpUploadFile opens the file with FileShare.ReadWrite and copies it into a MemoryStream. It then calls ToArray, which makes a second full-size copy, and wraps that byte array in a ByteArrayContent. Memory use therefore grows with file size at roughly twice the file's length, all before the request even starts. I'll keep the FileStream open across the HttpClient and MultipartFormDataContent scope and hand it to a StreamContent. The body is then read from disk while PostAsync runs. The same form field name "file", the same fileName and the same EnsureSuccessStatusCode check stay as they are.

One thing to keep in mind is that the FileStream now has to stay open until the post completes. Nesting its using around the client and content scopes handles that. Disposing the content also disposes the StreamContent, which probably disposes the stream too, and disposing it twice is harmless. Because the file stays readable by others under FileShare.ReadWrite, a writer changing it during the upload could now affect what gets sent. Before, a snapshot was taken first, so this is a real difference. A test should upload a file and check that the received bytes and file name match, including an empty file.